User lookup by login ignores the password entirely. A user is returned for any password, and users can't even have one stored. The lookup should return a user only when both login and password match, so it can serve as a real login check.

Right now `listarUsuario(login, senha)` already accepts a password argument, but the query filters on `LOGIN` alone and never uses `senha`. The `USUARIO` entity only carries `ID` and `LOGIN`, so there is nothing to compare against. I'll add a password property to the entity and make the query require both `LOGIN == login` and the password to equal `senha`. The signature already expects the password, so I'm keeping it rather than adding a separate method. The mapping or schema probably needs a matching column, and that still needs a look.

Callers that passed `null` now behave differently. The small console program gets the password as its second argument, which pushes the optional ID to the third, and it passes the stored password when it looks the user up. The test should save a user with a known password. It should then check that the right password returns that user's `ID` and a wrong one returns null.